Several string helpers in the utility extensions give wrong results. UrlEncode and UrlDecode do HTML encoding instead of URL encoding. ToInt32 returns 0 rather than the caller's default when parsing fails. ToFullUrl throws on an empty string. ToSafeHtml mangles tags: it cuts off unrelated attributes, treats names like "content" as event handlers, removes only one handler per tag, and leaves script-scheme URLs in attributes. Each helper should do what its name says, so callers get correct values and intact markup.

Most of these are plain bugs. UrlEncode and UrlDecode call Server.HtmlEncode and HtmlDecode, so they get routed to Server.UrlEncode and UrlDecode. ToInt32 passes defaultvalue itself as the out argument to int.TryParse. A failed parse writes 0 into it, so the caller's default is never returned. I parse into a separate local, return it on success, and otherwise return defaultvalue untouched. ToFullUrl reads s[s.Length - 1] without a length check, so an empty string throws. A length guard is enough, and the "http://" prefixing after it stays as is.

ToSafeHtml needs more thought. The second pattern, (<[^>]*)on[a-zA-Z]+\s*=([^>]*>), is greedy and replaces with "$1>". It drops everything from the matched "on..." to the end of the tag, so later legitimate attributes are lost. It also matches inside names such as "content=", and one pass removes only one handler. I want to remove just the handler attribute and its value, whether double-quoted, single-quoted or bare. A lookbehind for whitespace, slash or quote keeps "on" at an attribute-name start. I also strip java/vb "script:" schemes inside tags. Both replacements run in a loop until the string stops changing, so several handlers in one tag all go, and so do pieces that only form after an earlier removal. The first regex for script/frame/style tags is fine and stays.

Tests should cover these cases. ToInt32("abc", 5) returns 5 and ToInt32("12", 5) returns 12. ToFullUrl("") does not throw. UrlEncode turns a space and an ampersand into URL escapes. In ToSafeHtml, a tag with two handlers keeps its other attributes, a content attribute survives, and an href with a javascript: scheme loses the scheme.